Setup wizard navigation goes wrong at the edges. When the wizard is built without evaluation mode, every step after SelectProject sits one position too low. Anything that looks a step up by its enum value then gets the wrong one, so the last step and the finish check fail. Pressing back on the first step, or next on the last step, leaves the wizard at an invalid position, so the following move breaks. Each step should stay at its own position, and moving past either end should stay on that end step.

When the list of steps is built and the loop reaches SelectProject, it only adds an entry if bIsEvaluation is set. In that case it also sets CurrentStepIndex to 3. Otherwise nothing is added for that value, so every later step lands one index below its enum value. Code that indexes the list by enum value is then off by one, which probably includes GetLastStep, Add and Finish. I could fix each of those lookups to subtract one when not evaluating, but that spreads the condition around and is easy to miss somewhere. The navigation already walks past None slots, so I'll put a None placeholder in that position instead. Index and enum value then match in both modes, and the placeholder is skipped like any other None slot.

The second problem is in the catch blocks of the next and previous moves. Stepping past the last slot, or below index 0, throws. The catch returns the step at intPreviousCurrentStepIndex but leaves CurrentStepIndex out of range, so the next call starts from a bad index. Restoring CurrentStepIndex to intPreviousCurrentStepIndex in both catches keeps the wizard on the end step. The comments describing the old behaviour need updating too.

Tests should cover both things. Without evaluation, GetLastStep should return Results, and after Add(SetupStep.Finish), Finish should be true. With what is probably the evaluation flag set, repeated GetPreviousStep should keep returning SelectProject with the index at 3. Repeated GetNextStep should keep returning Results with the index at 9.